On the attendance screen, if the division picker is left empty while the other pickers are filled, the app indexes the division items with -1 and probably crashes. It should instead ask the user to make a selection, the way the Show button already does.

In this else branch the code reads divisionPicker.Items[divisionPicker.SelectedIndex] straight away. It looks the name up in divisionNameToId and then calls NetSync.checkAtteAllreadycollege. The guard earlier in the method checks only the other four pickers, so an unselected division gives index -1. That probably throws instead of giving any feedback. The comment already in the code admits the gap.

I could add divisionPicker to the earlier guard. But this branch is the only one that needs a division, and widening the shared check could block the other path, where division does not apply. So I'll put the -1 check inside this branch, right before the lookup. It will show the same "Select" / "Please make a selection" alert the Show button uses and return early, so no network call runs. A test should leave only the division unselected and confirm that the alert appears, nothing throws, and checkAtteAllreadycollege is never called. A second case should select a division and confirm the branch still runs as before.